When a map is saved from the editor, either into a free user-map slot or as coustommap.png in the Data folder, the file holds the map as it was first loaded. Painted cells and settings changes such as start money are lost. Saving should write the map as it currently stands, including a user map that was itself loaded from a file.

Both save buttons in Menu reload the map with Resources.Load("Maps/" + Game.mapname) and pass that texture to PngMap.SaveInFreeSocket or PngMap.SaveAs. A comment next to them already admits the problem: edits made since loading never reach the file. There is a second problem. When the map came from a user file, Game.mapname is something like "usermap1.png". The Resources lookup then probably returns null, so saving a loaded user map likely fails. Game.maptexture is the live texture the editor changes, so both saves should pass it straight through. That fixes both problems at once and keeps the file names and messages as they are.

I still need to confirm that editor actions, including the start-money setting, actually write into Game.maptexture. If they do, the test can paint a water cell, add 100 start money, and save to a free slot. It should then read the PNG back and check that the pixel matches and that PngMap.GetData(saved, 6) gives (money + 100) / 100. Finally it should load that user map, save it to the Data dir, and compare again.